The English issue date on generated documents is printed with a 12-hour clock and no AM/PM marker, so a document issued at 14:30 reads as 02:30. The English date should show the correct 24-hour time so readers can tell when it was actually issued.

When the document data is built, DataWystENG is formatted from d with "dd-MM-yyyy hh:mm". In .NET custom format strings, lowercase "hh" is the hour on a 12-hour clock. With no "tt" designator in the pattern, morning and afternoon times print identically, so any afternoon or evening issue time is wrong by twelve hours. The Polish field DataWyst comes from d.DataTimePL() and I am not touching it. Still, the English date should read the same hour as the Polish one, so it probably uses 24-hour time.

The fix is to switch to "HH", the 24-hour specifier. I could add "tt" instead, but that would bring in AM/PM text that depends on culture, and it would not match the Polish field. The edge cases a test should pin down are midnight, which must render as 00 rather than 12, noon as 12, and an afternoon time such as 14:30 rendering as 14:30.